When a non-text workflow variable is mapped to an output parameter, the error message swaps the two names. It calls the parameter the workflow variable and the variable the parameter. Users get a confusing hint about what to fix. The message should name each one in its correct role, for both the general output mapping and the XQL parameter mapping.

The type check throws when `valueStorageItem.VariableType` is not "Text". It passes `parameter` into the "Workflow variable '{0}'" slot and `valueStorageItem.VariableName` into the "parameter '{1}'" slot. The XQL result handler has the same bug: it puts `transformedValueStorage` in the variable slot and `valueStorage.VariableName` in the parameter slot. So a Boolean variable named ErrorOccurred bound to "output.NOPE" reports "Workflow variable 'NOPE' … for parameter 'ErrorOccurred'", which points the user at the wrong thing.

The message wording already reads correctly, so I only need to swap the format arguments in both places rather than reword the text. For the general action, the parameter slot gets the already-stripped `parameter` ("NOPE", not "output.NOPE"). For XQL it gets `transformedValueStorage`, which is "@COUNT" in the existing test. The existing tests currently assert the swapped text, so both need updating. They should pin the exact strings: "Workflow variable 'ErrorOccurred' must be a text type for parameter 'NOPE'." and the XQL form ending with "for XQL parameter '@COUNT'."